The service update screen never offers the cloud update section, even on units whose external module is the Wi-Fi (WLAN) module. Those units should show the cloud update label, the automatic-update switch (reflecting the saved auto-download preference) and the check-version entry. The screen should also follow live remote download state and progress, so technicians can use cloud updates from this screen.

Today, initialization ends by hiding the version info, progress bar and operate button, then resumes layout. Nothing ever makes lblCloudUpdate, liAutoUpdate or liCheckVersion visible, and the page never listens to Updater.Entity. So even on a WLAN-equipped host the cloud section stays dark. The handlers Entity_OnRemoteUpdateStateChanged and Entity_OnRemoteUpdateProcessChanged probably already exist elsewhere in the class and still need a look. I gate the whole block on VALDENORHost.IsExternalModuleWLAN, because without the Wi-Fi module there is no cloud path. Inside the gate I set the switch from UpdateProfile.AutoDownload and subscribe to both remote events. I then call the state handler once with the current DownloadState, so a download already running before the screen opened shows up right away instead of waiting for the next event.

Updater.Entity outlives this control, so the subscriptions must be undone in Dispose under the same WLAN condition, or the singleton keeps the disposed page alive and calls into it. This assumes the WLAN flag does not change while the page is open. A test should check that the cloud controls stay hidden without WLAN, show with WLAN, start from the current state, and stop getting events after disposal.